Component code often fetches a component with GetComponentSafe and then configures it in a separate step. It also reaches a direct child's GameObject by going through transform and then gameObject. Callers should be able to get-and-configure in one call, and get a child GameObject by index straight from a component, so new UI classes stay short.

ComponentExtension already forwards many helpers from a Component to its gameObject. GetComponentSafe<T> returns the component, and GetChildren returns every child as a GameObject. Two things are missing. One is an overload of GetComponentSafe that takes an Action<T> setup, calls it on the fetched component, and returns that component. The other is GetChild(index), which returns self.transform.GetChild(index).gameObject. The new grid classes do this by hand, for example with _Grid.transform.GetChild(0).gameObject.

I keep both as thin wrappers in the same style as the other helpers, not as new GameObject-side helpers. Setup runs on whatever the existing GetComponentSafe<T> returns, and I am assuming that is never null. GetChild keeps Transform.GetChild's behaviour for an out-of-range index, so it does no bounds check. Tests should check that setup runs exactly once on the returned instance, and that GetChild picks the child by sibling order.